When the Telnet connection drops, the uploader only forgets its TcpClient and never closes it, so the socket stays open until garbage collection gets to it. A disconnect in the middle of a send can also crash with a null reference instead of giving a clear error. Dropped connections should release their socket right away, and Send should fail cleanly with the usual closed-connection error.

At present there are two places where the connection is lost. When GetStream throws InvalidOperationException on a socket that is no longer connected, the catch only sets TcpConnection to null. When the read callback gets an IOException, it also only nulls TcpConnection. In both cases the TcpClient is never closed, so the socket is left open. Send is a second problem. It checks TcpConnection for null and for Connected, then reads the property again for GetStream().BeginWrite. The read and write callbacks clear TcpConnection on another thread, so the field can become null between the check and the use, and Send then throws NullReferenceException instead of ApexUploaderException.

In the GetStream catch I already have a local `connection`, so I call Close on it before clearing the field. In the read callback I call the class's own Close() rather than just nulling the field, because Close probably already disposes the client and clears TcpConnection. I still need to confirm that, and that Close tolerates being called twice. In Send I copy TcpConnection into a local once and use that copy for both the check and the write. A test should drop the server during a read and then check that the socket is closed and that Send throws ApexUploaderException, not NullReferenceException.